There is no test today for a mission that lives in a district other than the first and needs a pack download first, such as the downtown assault mission MissionInfo_08. I want a test that reaches it, confirms the downtown blocks loaded, and wins it by shooting its target. That covers the download and district-switch path end to end.

The existing mission tests all start from Game.InMission. That helper is being extended so it steps through districts with the right arrow and clicks start once to download a pack that is not yet on the device. Nothing yet exercises that path through a real mission, so I am adding a Fact for MissionInfo_08, the assault mission in downtown. I pass the device as "4,3072" rather than the default "2,2048". The download and district handling probably behave differently by device class, and it is worth pinning that variant down.

Once in the mission, I assert that SceneMapDistrict's transform has a "downtown_01" child. That proves the downloaded blocks actually loaded, not just that the download flag flipped. The test then aims at MissionInfo_08_SpawnInfo_001 with a 0.75 offset upward, presses and releases play_01_firebtn01, and expects WinState within 20 seconds. That pins down that the mission is winnable on those blocks, not merely loadable.